Several Siren tab options are not written into the configuration when they are picked. Alarm, Siren Dependent Disable, the input control's White Light Cutoff, On Power Up, and the horn ring choices (Manual, Air Horn, Horn Ring On Power Up, TAP II, Hands Free) can be ticked, but no matching record or header bit ends up where the tree loader reads it back. After a save and reload the boxes come back empty. Picking any of these should store the data the loader expects, so each option survives a round trip. Options that occupy no function slot should not be tied to one.

Today a Siren tab pick is written through the sirenTones table. Its key is the name SirenViewModel gives the option, and its value is a PID and an on-data byte. When the parent node is CBSiren and the name is in the table, the code fills the on and off FunctionData at the FunctPosition pair. It always uses MID 115, with data 0 for off. Alarm, Siren Dependent Disable and White Light Cutoff are not in the table, so nothing is written for them. The horn ring and On Power Up options are not records at all. Per the loader, they are header bits, so a slot-writing path cannot carry them.

Alarm fits the existing shape: MID 115, PID 112, data 144. I can just add it to the table. Siren Dependent Disable (PID 64) and White Light Cutoff (PID 56) have the same on/off form but live under MID 113 and MID 114. I could widen every table entry to three bytes, or add a dedicated branch for each. Instead I add a small side table, sirenMids, that the write step checks, falling back to 115. That leaves every existing entry as it is and keeps the two exceptions in plain sight. White Light Cutoff has no SirenViewModel constant, so its key is the literal string, and it has to match the name the view gives it exactly.

The header-bit options belong with the other button and timer settings in the branch chain that sets btnDataFlag. On Power Up ORs 0x10 into the TMRBtn of the current array, Session.ArrayPosition. The horn ring options work on array 25. Air Horn sets TMRBtn bit 0x20 and Manual clears it. Horn Ring On Power Up sets 0x08. TAP II writes 0xFF to Reserve1 and Hands Free writes 0x48. These last two share Reserve1, so whichever is written last wins, which suits exclusive choices. The timer branch just above also writes array 25's Reserve1, so the order of picks on that byte probably matters and still needs a look.

The early return on btnDataFlag currently leaves LastOnPosition at whatever it held before. A header-bit pick, or an existing timer pick, could then probably be associated with a slot it never wrote. I set LastOnPosition to -1 before returning, so these picks read as a blank slot. I should check how callers use LastOnPosition to confirm -1 is the value they treat as "no slot".

Other pieces have to move too. The read-back map that ticks checkboxes from the tree needs entries for the new options. The SirenViewModel handlers for HR Manual and HR Air Horn currently have the search and write branches inverted relative to the click state. Air Horn also forces its Checked flag false at the end. Left as is, ticking would search instead of writing. Those handlers should write on a tick and search on an untick, like the others. On an untick, Air Horn should clear its flag only in the else case.

A test should pin down several things. Alarm writes MID 115, PID 112, data 144, with data 0 off. Siren Dependent Disable writes MID 113, PID 64, and White Light Cutoff writes MID 114, PID 56, both with data 1 on and 0 off. Each header option sets exactly its bit or Reserve1 value: On Power Up on the current array's TMRBtn, the horn ring options on array 25. Manual clears 0x20 without touching other bits. After any btnDataFlag pick, LastOnPosition is -1. Finally, a round trip through PA640DataTree.LoadTree should tick the same boxes again.